When the app runs offline and the picture files it saved locally have been deleted from the pictures folder, signing in or moving through the views should not stop. Each missing picture should appear as no image, and the user should still be able to open the product list rows and a selected product.

Offline, the main form reads local pictures with Image.FromFile. In FillUserInfo that happens whenever userLogin.user.local_picture is set, and a missing file throws there and stops the form. The product and suggestion views load pictures from files in the same way, so probably the same failure is waiting when a user opens a row or a product. The fix is to wrap each local read in a fallback to Properties.Resources.no_image. I prefer that to checking File.Exists first, because a file that exists but cannot be read would still throw. Views that are rebuilt should also dispose their old cards and images, because Image.FromFile keeps the file open. The product list tests will cover that disposal.

This test drives the offline sign-in scenario. It signs in offline as sara after deleting every file in Helper.picturesPath. It then checks that the suggestion film still holds 4 cards and that PictureBox_UserPic has an image. Next it clicks Label_Bookmarks, Label_User and Label_Product through ProductType_Click. It opens the first product card with ProductPanel_Click and checks that PictureBox_SelectedProductPicture has an image. The file deletion must run after the earlier offline login checks and before the sign-in, so that the saved pictures are really gone.